The attendance-event check-in handler still inherits from the old HandlerBase and calls the old success check. Other handlers are moving to BaseHandler, whose HandleMessage is overridden. This handler should follow the same shape so dispatch and success checks behave the same everywhere.

NetworkHandlerAttendEvent_Attend derives from HandlerBase and declares a plain public HandleMessage. It checks the response with IsLogicalSuccess. On success it syncs the special attendance state into GamePlayer's EventComponent, then triggers AttendEventAttendMessage, so listeners see the updated state. Handlers across the network layer are moving to BaseHandler, with HandleMessage marked override and IsSuccess in place of IsLogicalSuccess. Left as is, this handler probably stops compiling or drifts from the rest once the old names go. That needs a check against what BaseHandler and RootObjectBase expose now.

I keep the change mechanical: switch the base class, add override, and rename the success call. The sync-before-trigger order and the error path stay as they are. Other handlers also swap ShowDebuggingInfo for LogMessage, but this one does not call that, so nothing changes there. A test should confirm that a successful response updates SpecialAttend before the message fires, and that a null deserialization still returns false.